Our scale parser rejects real weight frames. In protocol v2 the sign comes straight before the number, as in "ST,GS,+5.000,kg,-". The parser and tests expect a comma between them, so frames from the device never match. The parser should accept the real layout, and the tests should use it.

Right now protocolV2Regex has a comma between the sign group ([+-]) and the number group. A real frame like "ST,GS,+5.000,kg,-" fails to match and ScaleLink never updates. The fix is to drop that comma from the pattern so the sign runs straight into the digits. Groups 4 and 5 still capture the sign and the number separately, so the code that reads them by index should not need to change. I don't want to make the comma optional. That would let both layouts through and hide malformed frames. Group 1, the checksummed body, now covers the text without that comma, so any checksum worked out over the body follows the new layout.

The test fixtures have to match. The default frame in UsePeer and both frames in the checksum test become "+1.000" and "+5.000". The checksum test should still show that a corrupted checksum (sum ^ 1) and a missing checksum are both dropped, and that the weight stays "1.000". With the old fixtures, that assertion would also pass if the frames were rejected only because of the bad layout. The test only proves checksum handling once it uses well-formed bodies.